In the box manager, the private method that spawns the boxes-mix effect is named `ShowEffect_BoxesBix`. That looks like a typo for "Mix", and it does not match the prefab field `m_pfEffBoxesMix` or the local `EffMix` it fills. Rename it so the name says what it does, with no change in behaviour.

`ShowEffect_BoxesBix` instantiates `m_pfEffBoxesMix` at the origin, parents it under `m_EffParent`, and returns the GameObject. A coroutine calls it after a 0.5 second wait, stores the result in `EffMix`, then waits 1.0 second. Every nearby name says "Mix", so "Bix" is almost certainly a slip of the key. It makes the method harder to find by searching and confusing to read.

The fix is a plain rename to `ShowEffect_BoxesMix`, with the one call site in the coroutine updated to match. The method is private, so code in other classes cannot call it by name. Still, because Unity can reach methods by string through SendMessage, Invoke or animation events, I should search the project for the old name in strings and scenes before I call the rename complete. Nothing about timing or instantiation changes. The check is that the project still compiles and the mix effect still appears as before.